The billboard-generation code in the hex generator has three places that work out the angle between successive billboard quads, and each stores it in a variable called `temp`. That name hides what the value is. Anyone reading or changing the rotation logic has to trace the arithmetic to see what it means. The variable should get a name that says what it holds, with no change in behaviour.

In each of the three billboard routines, the code doubles `nbBillBoards` into `nbBillBoardsTmp`, because every quad needs both faces. It then divides 360 by that count and stores the result in `temp`. Inside the per-quad loop, that value is added to `startDegree` after each quad's four vertices are written, so the quads fan out evenly from a random start. The comment in the first routine gives the example: two billboards produce quads at 0°, 90°, 180° and 270°. The value is the angular step between quads, but `temp` suggests a throwaway value and tells the reader nothing. I'll rename it to `angleStep` in all three routines, at both the declaration and the `startDegree +=` use.

This is a pure rename. The arithmetic and loop structure stay the same, and so does the random versus non-random branching in the second routine. I could pull the repeated `360f / nbBillBoardsTmp` into a shared helper. I'm keeping the change to a rename so the diff stays trivially reviewable. Each routine declares its own local, so there are no clashes with other names, but I'll still confirm that no other `temp` in those scopes refers to something else. `nbBillBoardsTmp` is also vaguely named, but I'll leave it alone here. No test should change: the generated vertex positions and rotations must come out identical before and after.